After an invoice item is saved, after the second save path, and after the auto-fill path that reloads the invoice and item tables, the view rebinds the expanded addition detail row in three separate places. The copies have already drifted: one binds to a locally held invoice, the others look up the focused invoice each time. I want a single shared behaviour for refreshing the expanded additions after any of these operations, so they cannot diverge again.

Today each of these paths repeats the same rule. If OutgoingInvoiceGridView reports the focused master row as expanded, bindSrcInvoiceAddition.DataSource is set to the invoice's AdditionList. If the row is collapsed, nothing happens, because MasterRowGetChildList supplies the list when the row is next expanded. The two save paths in the template region use GetFocusedOutgoingInvoice()?.AdditionList, which is null-tolerant. The auto-fill path instead uses a local focusedOutgoingInvoice captured earlier in the method, and it reads it only after RefreshInvoiceTable, RefreshInvoiceItemTable and LoadPrognosisAsync have run. That local probably still points to the right invoice, but it could be a stale instance after the tables are refreshed. It also has no null guard. The explanatory comment is duplicated as well, with two of the copies beginning "as after an item save" and leaving out the collapsed-row case.

I'll move the check and the rebind into one private method that asks GetFocusedOutgoingInvoice() for the invoice at the moment of the rebind. I'll put the comment on that method as its doc summary and call it from all three places. In the save paths it runs right after DisableBindingEvents(false), so it still runs whether or not the save returned OK. A test should pin down three things: an expanded focused row shows the refreshed addition totals after each of the three operations, a collapsed row is left unbound, and having no focused invoice does not throw.